The second bonus effect does nothing: when it is triggered, the second bonus graphic neither grows nor fades, so only the first effect ever shows. The second effect should animate the same way, expanding outward and fading, then clear itself when done.

Right now StartSecondEffect and DoSecondFadeOut in BonusManager have empty bodies. Setting isSecondEffectOn or isSecondFadeOutOn therefore has no visible result. I will fill them in to probably mirror the first effect's pattern. StartSecondEffect grows scale2 by 3 * Time.deltaTime each frame, keeps it uniform and applies it to bonus2. Once the scale passes 0.1, it turns on the fade-out whenever it is off. When the scale is past 10, it clears isSecondEffectOn, sets bonus2 to zero scale and returns. DoSecondFadeOut lowers the alpha of img[1] by 2000 * Time.deltaTime and clears its flag when alpha drops below 10.

The new Actions.ZoomTo and FadeTo coroutines could do this. However, they run on real time, and this effect should follow Time.deltaTime so it freezes during a pause like the rest of the game. I still need to check three things. Does Update dispatch these methods while their flags are set? Is scale2 reset to zero when the effect is started again? Does the alpha of img[1] get restored for the next run? A test should show that the flag clears and the scale returns to zero after the scale passes 10, and that the fade-out starts only once.